The model factory only builds time-management models. Three screens need their data and have nowhere to get it: the allergen groups of a dish, an editable copy of the card reader settings, and the change to give in the current and additional currencies. The factory should provide all three.

Today the factory interface exposes only attendance-related getters, such as GetEmployeesAttendances and GetArbitraryAttendancesTimeInterval. Controllers ask it for models so they never build concrete types themselves. The allergen popup, the card reader settings popup and the change display have nothing to ask for. I'm adding three methods, two of them taking only the raw values their models need. Allergens take a product name and an array of group names. Change takes two sums already formatted as strings. The card reader method takes a CardReaderConfig, so the interface now needs the Brarovo.CashServer.Configs namespace.

For the card reader, the model should copy ReaderType and PortName rather than wrap the config. That way the config only changes when the edit is confirmed, and I'll say so in a doc comment. The concrete factory has to implement all three methods, and the model classes and interfaces come with them. Every other implementation of this interface, including any test fakes, probably needs a look too. A test should check that editing the returned model leaves the original config unchanged, and that the other two models keep the values passed in.